The avatar test that loads two avatars ("10003" and "10004") at the same time stops listening for the dress-over event before the second phase starts. So it only checks that both avatars come back, not that each finishes dressing. The test should wait until both dressings have finished before it cleans up. Otherwise a request whose dressing stalls still passes.

Right now the test registers onOver, waits until the first avatar's go shows up in overs, and then removes the listener. After that it resets the animator controller, calls RegieelroLor, and requests "10003" and "10004" together. It only asserts that both callbacks fired. With the listener already gone, any dress-over events from those two avatars are never recorded. One of them could finish dressing late or not at all, and the test would still pass, even though the parts load on the server's answers.

I'll keep the listener alive through the second phase. Before the two requests I record the current count of overs. After the first/second assertion I step until both first.go and second.go appear in the entries after that count. Only then do I remove the listener, and only after that do I remove the avatars. Skipping the earlier entries stops the first avatar's event from counting toward the new ones. This wait uses the same 900-step limit as the other waits.